The M16 clip script hardcodes 30 as the full magazine when a clip goes in, while the ammo counter shows "current/max" from the bullets script's `max_bullets`. If that maximum is ever changed, inserting a clip fills to the wrong amount, the display disagrees, and the reload may not re-arm. A refill should follow the configured maximum. The script also finds the empty-clip object by name on every use and uses dated component lookups, which should be tidied.

Right now the clip handler looks up "m16_016_clip_empty" with `GameObject.Find` each time to get its `AudioSource`. When `Bullets_M16` is 0 it calls `set_bulets_m(30)`. `set_bulets_m` re-arms `m16_reload_script.m16_OnceReloaded` only when the new value equals 30. So two separate literals have to agree with each other and with `max_bullets`, which the counter text already uses. I'll pass `m16_bullets.max_bullets` on refill and make `set_bulets_m` compare against `max_bullets`, so one value drives the fill, the display and the re-arm. The one-round-left branch (the comment mentions 31) still needs a look, because any literal there won't track the maximum.

For the sound I'll use a reference the script holds, `m16_i`, instead of a string lookup. That removes the per-call scene search and the dependence on the object's name. It does need to be assigned, probably in the inspector or at start-up; if it isn't, the `GetComponent` call fails. The `(m16_bullets)GetComponent(typeof(...))` casts become generic `GetComponent<m16_bullets>()`, here and in `m16_trigger`, with the same behaviour. `_inittt` becomes `init`. A test should pin down three things: inserting a clip at 0 fills to `max_bullets` and clears `m16_OnceReloaded`; removing the clip sets the count to 0; and `P >= 120` still sends "ZoviReklamu" and resets `P`.